The type-ahead suggestion formatting breaks on ordinary user input. If a user types characters such as "(", "+", "." or "*", the text is read as a pattern rather than as literal text. This either throws or highlights the wrong place. Some suggestions where no match position is found can crash with an index error. Long suggestions whose match ends exactly at the column width throw instead of being shortened. Suggestions are trimmed to the end when they should not be. The dropdown should show any typed text literally and truncate long entries sensibly, without exceptions.

In this formatting code, `prefixText` is the user's typed text. It is concatenated straight into several `Regex` constructions: after `AutoTypeAheadWordSeparators`, after `@"\S*"`, and in the "atbeginningofmatchedstring" branch. Any metacharacter the user types therefore changes the pattern. An unbalanced "(" or "[" makes the constructor throw, and "." or "*" silently match the wrong thing. The fix is to pass `prefixText` through `Regex.Escape` at each of those places. `AutoTypeAheadWordSeparators` stays as it is, because it is meant to be a pattern. Escaping at each construction is simpler than sanitising the input up front, since other code probably uses the raw text for `IndexOf`.

`foundAt` is probably -1 when none of the earlier searches located the prefix. Even so, the code indexes `resultItem[foundAt]` without a check. I'll test `foundAt >= 0` before the space comparison. Further down, `finalString.IndexOf(prefixText, ...)` can also return -1, either because truncation cut the match out or because it was never there. That value then drives the line-break trimming, so I clamp it to 0. Trimming then works from the start of the string and no negative offset is used.

The truncation branches have two problems. When `foundAt + prefixText.Length == columnLength`, the match ends exactly at the column edge. The old call `Substring(foundAt - columnLength, foundAt)` starts at a negative index, because `foundAt` is less than `columnLength` whenever the prefix is non-empty, so it always throws. In that case the match already fits in the first `columnLength` characters, so showing that prefix plus "..." is correct. The tail branch compared the remaining length after the match against `mid`. I believe the right question is whether centring would run past the end, so it should compare against `columnLength - mid`. `mid` is probably half the column width, but I should confirm how it is computed before relying on that.

Tests should cover typed text containing "(", "[", "." and "*", and check that nothing throws and the highlight lands on the literal characters. They should also pin down a match ending exactly at `columnLength`, a match near the end of a long string (tail shown with a leading "..."), and a suggestion where the prefix is not found, which should format without an index error.